When the CRM_SERVICE_URL setting is absent, the service client's default address uses plain http, although every query carries the user's credentials; it should default to HTTPS. Separately, work times written with AM/PM lose their minutes, and 12 o'clock times land on the wrong hour. Both the default address and the time parsing need fixing.

MAIN_URL falls back to "http://" plus _hostname when CRM_SERVICE_URL is unset. The class already exposes HttpsProtocol, so I use that for the fallback rather than writing a second literal, and I update the doc comment to say why. The override keeps working unchanged, so a local address like the http example still goes through. _portNumber is still 80, and I need to check where it is used so it does not clash with HTTPS.

In the work-time parsing, when arrayWorkTimeText[1] contains AM or PM, secondHalfMinutes is forced to 0, which throws away the minutes. I read them from the first two characters instead. I also reduce firstHalfMinutes modulo 60 * 12, so 12:xx counts as the first hour of its half of the day. Whether the PM offset is added afterward still needs a look. The two-character read assumes zero-padded minutes, so "12:5PM" would break. Tests should cover 12:30 AM, 12:30 PM, 9:45 AM and 9:45 PM, plus a time without a suffix, and check that the default URL starts with https.